The slip resistance setting in the beam connection classes uses an unclear name, "SlipAldaDor", with the enum type "SlipResistanceAldaDor", and one inline label comment calls it "Slip aldador". The comments about numbered inputs also say "PelriMex" where they mean input IDs. A related shape check uses an unclear constant name for circular hollow sections. Nobody reading the code can tell what these words mean. The setting should read as the slip resistance limit state, the comments should say "IDs", and the circular shape constant should be named plainly, while behaviour stays the same.

This connection class keeps a slip resistance setting next to ConsiderSlipResistanceAtBeam, ConsiderSlipResistanceAtSupport and FrictionCoefficient. It is typed SlipResistanceAldaDor, defaults to Ultimate, and is copied to a target and to msccParameters. EqualData compares it when IsActive(9) holds. It is written and read as an integer and is exposed as a [Descriptor] property. Its label is LABEL_SER_000000D7, but the comment beside that case says "Slip Resistance AldaDor". What "AldaDor" stands for is unclear. Since the default is Ultimate, the thing it chooses is a limit state, so SlipLimitState and SlipResistanceLimitState describe it properly.

The comments have the same problem. GetDataCount, VariableName, HasError, IsActive and ObtainEditionVariableData all say "PelriMex" when they mean the numeric input IDs those methods switch on. The method parameter is already called ID, and the sibling comments use "ID", so "IDs" is the obvious word. Those edits touch only comments. One of the related classes uses a shape constant, HSS_CALVALIN, next to HSS_RECT, and the nearby comment says supports may be I, RHS or CHS sections. That constant should read HSS_CIRC.

I am renaming the enum type and the property everywhere. I considered a lighter option: keep the old member name and fix only the doc comments. That would leave the confusing identifier in every copy method, in every EqualData comparison and on the public descriptor surface. The property is set across several connection classes: this one, the web side plate class, the single plate class and the angle class. A partial rename would leave them inconsistent, so the type, the property, the assignments and the comments all move together. The enum member Ultimate keeps its name. Because the enum is stored as its integer value, keeping the members in the same order keeps the stored numbers the same.

The persistence key is the part that needs real care. Write and Read currently use the string "SlipAldaDor". If I switch both to "SlipLimitState", new files will round-trip correctly. A file saved earlier has no "SlipLimitState" entry, though, so Read falls back to whatever value the property already holds, which is normally the constructor default, Ultimate. Any earlier file that stored a non-default choice would then silently load as Ultimate. I need to find out whether saved files exist under the old key. If they do, the read side should also try "SlipAldaDor" when the new key is missing, so the user's choice is not lost.

There is other work outside this class. Every class that assigns or compares the property has to compile against the new names, including the msccParameters type and the other connection data classes. The enum declaration itself has to be renamed. The [Descriptor] attribute probably exposes the property name to reflection, UI bindings or scripts, so anything that looks the property up by its string name needs a check. I also need to search for any remaining uses of the old constant name, and confirm that the renamed circular constant keeps the same value so the shape check in HasError still accepts the same supports.

Tests should pin down several things. The default is SlipResistanceLimitState.Ultimate. A round trip through the write and read methods keeps a non-default limit state. EqualData returns false when only the limit state differs while ID 9 is active. The copy path and the assignment to msccParameters carry the value across. If I add the fallback, a stored document that has only the old key should load the same value it was saved with. A support test should confirm that an I, RHS or CHS section is still accepted and that another shape still reports error 9.